On Mono, where InsertLink hides a link's target by painting it in the background colour, replacing a selection can reveal a hidden target. A status line has a fixed length and stops before the last link's hidden part. When text is written over that line, the target just after it takes the new text's colour and shows up as visible junk. Such a target should stay hidden after the replacement, just as it was before.

Today the SelectedText setter remembers the start of the selection and writes the value through MyBase. It then selects the new text and, if that text came out in BackColor, switches it to ForeColor. That check already covers replaced text that inherits the hidden colour. Afterwards it puts the caret at the end. It does nothing to what follows the new text. Mono's box recolours a link target that sits right after the insertion with the new text's colour, so the Chr(1) marker and the target become visible. I plan to remember in a flag whether InsertLink ever fell back to colour-hiding, setting it on its TextLength < Expected branch. The setter only looks for a trailing target when that flag is set, so boxes that hide links natively never pay for copying Text.

With the flag set, I check whether the character at Start + value.Length is Chr(1). If it is, I select from there up to the next space, CR or LF, or to the end of the text if none follows. I paint that span in BackColor and finally collapse the selection back to that position. This assumes targets contain no whitespace, which probably holds for URLs but is worth confirming. A test should replace a status line that ends just before a hidden link on a colour-hiding box and check that the target keeps BackColor. It should also check that the new text still gets ForeColor and that the caret ends after the inserted text.